Several tests pin very precise internal timing or state rather than the behaviour players see, which probably makes them fragile. One is the searching test that forces the word-down step and checks exact positions at tight time windows. These tests should go, leaving the remaining coverage intact.

The test searching_2_word_down_step_hides_the_text_and_hands_back_to_main starts the "searching_BB_2" scene and waits 1 second. It then writes searching_BB_2_main.flow = 2 directly instead of reaching that step through input. After that it asserts that "searching2" is at (0, 0, 1500) after 2.9 seconds and at (100000, 0, 1500) after another 0.2. It also expects mon's script to be searching_BB_2_zoom_in. That depends on a narrow timing window and on an internal field. It does not pin anything a player triggers. I will delete this test rather than loosen the waits, because loosening them would still leave it tied to the forced flow value.

The same cleanup applies to similar tests in other files: the per-frame touch log, the iTween move callback, the seeded demo room sweep, the accessories sit test and the Object_fadeOut test. Removing those makes some usings unused, and the DemoAndMothersTests summary should stop mentioning Object_fadeOut. In this file, choosing_shows_the_found_balls_bouncing_and_yes_enters_the_land_with_the_tapped_one and the rest stay as they are. What I need to confirm is that the suite still compiles once the unused usings are gone and the remaining tests still pass.